The names in the game's main flow script no longer say what the code does, and that makes the turn logic hard to follow. The field that holds the scoreboard controller is called a "closer", but the script uses it to show, hide and flip the scoreboard. The flag for the dutchman reward, and the scoring method it relies on, have names that are unclear or carry a stray numeric suffix. I want these renamed to match what they do, with no change at all to gameplay, scoreboard behaviour or reward counting.

In GameScript, Start looks up the "GameMatchUI" object and stores its ScoreBoardControler component in a field named scoreBoardCloser. The state machine then calls ReverseScoreBoard when a player enters InputThrow, ShowScoreBoard when a throw starts or a step happens, and HideScoreBoard when input is cancelled. Only one of those calls is about closing, so anyone reading the field name expects it to do less than it does. In the Finish state, a local bool named gekidan holds the dutchman result. It is set to false unless the score's frameNumber equals ConstantValues.MaxFrameNumber, and otherwise it comes from Score.IsNowDutchMan2. When it is true and useReward is set, star reward counter 29 is incremented.

Nothing here is broken. The problem is the naming. "Closer" is wrong for the field, "gekidan" says nothing to a reader who does not already know the term, and the "2" in IsNowDutchMan2 suggests there is an earlier version somewhere. The doc comment on that Score method says it checks the whole game for the strike/spare alternation, including the three-ball last frame, so "Now" also misleads, since it is a whole-game check and not a check on the current state. I will name the field and its local lookup variable after the ScoreBoardControler type, rename the flag to dutchMan, and rename the Score method to IsDutchManGame. The inline comment above the flag needs updating to match.

I am keeping the type name ScoreBoardControler as it is, misspelling included. Renaming a MonoBehaviour type reaches further than this file: the class file, its uses elsewhere, and probably the component references saved in scenes would all have to follow. That would turn a pure readability change into one that could lose references in the editor. Naming the field exactly after the type is the simplest consistent choice, and if the type is ever renamed, the field can follow. I am also leaving the GameObject.Find("GameMatchUI") lookup and the null guards around every scoreboard call untouched, because the scoreboard is optional and those guards keep the script working when the UI is absent.

The same pass tidies nearby names in other files. In PlayerInfo, AutoThrowSetting's tempPinsScript and temp become pinsScript and pocketPosition. In Score, HelloMessage currently holds the found GameObject in a variable called gameMatchUI and the component in uiInfo, which reads backwards; the GameObject variable becomes gameMatchUIObject and the component variable takes the name gameMatchUI, which means restructuring its null checks. The vague doc comments on GameCameraScript's puffValue, microphoneCounter and maxFov get real descriptions. The method rename in Score is the only one that crosses a file boundary, so every other caller of IsNowDutchMan2 still needs a look before I rename it, or the project will not compile.

For edge cases, behaviour has to stay identical. The dutchman flag must still be false for any game whose frameNumber differs from MaxFrameNumber, even if the alternation check would pass. The reward must still require useReward as well. All five scoreboard calls must stay behind their null checks so a scene without the controller keeps running.

A test should pin down the reward rule. Counter 29 should increment once for a completed dutchman game at the maximum frame number with useReward set, and should not increment when useReward is off, when the game ends short of the last frame, or when the alternation fails. It is also worth checking that the scoreboard shows, hides and reverses at the same state transitions as before.